In the enrolment import code, the variable that holds the Candidatura being built for each matrícula is called `candidaturaLog`. That name suggests a log entry, which is misleading: the object is the real application that gets filled in, stored in `IdMatParaCandidatura` and used later. The sibling importer uses yet another name, `oCooked`. The code should use one plain name for this object in both importers, so readers don't confuse it with the actual logging done through `logsAtualizados`. Import behaviour must stay exactly the same.

Inside the loop over `lMats`, each `xMat` gets a local `candidaturaLog`. When the pupil already exists (`pkAluno`), the code creates a `Candidatura`, calls `PreLoad`, and fills `CodAgrupamentoAtual` and `CodEscolaAtual`. These come from the school with `Preferencia == -1`, matched first in `Escolas_Misi` and then in `EscolasPrivado_Misi`. If there is no such school, they come from `RetornaAgrupamentoEscolaMISI(anoL - 1, pkAluno)`. If nothing was created, a fresh one is made. Otherwise a line is added to `logsAtualizados`. The object is then swapped for, or registered in, `IdMatParaCandidatura`. After that it gets the pupil data, the guardian's residence and work addresses, the document type mapping, the import flags and a cleared `Linhas` list with one `cEscola` entry. Finally it is written back into the dictionary.

None of that is a log. The "Log" suffix is confusing mainly because the same block writes to `logsAtualizados`. A reader can easily think `candidaturaLog` is a record of what was logged rather than the data being imported. The other importer has the same structure but calls its variable `oCooked`, which says nothing at all. I want both to read `candidatura`. That is the natural noun for the type here, and it lets the two loops be compared line by line.

I am only renaming the variable. The two loops clearly duplicate the same school lookup and field mapping, and pulling that into a shared helper is tempting. But they work on different types (`Candidatura` here, `CandidaturaMatricula` there) and read from different sources (`lMats` versus `XmlData.Matricula`). Merging them is a separate, riskier job. A consistent name now will make that later refactor easier to see and review. I am also leaving alone other odd names such as `MoaradaResidenciaEncEduc`. Those are properties on the type, so renaming them would spread well beyond this method.

The main thing to check is scope. In C#, a local cannot reuse the name of a local in an enclosing or overlapping scope within the same method. So I need to confirm that `candidatura` is not already declared elsewhere in this method. The later `foreach (var c in CsvData)` loop and anything before line 93 still need a look. The same check applies in the sibling file. Lambdas also matter: the method uses `x` and `e` in `FirstOrDefault`, and none of them may introduce a `candidatura` parameter. The rename must also catch every use. That includes the self-referencing concatenations (`candidatura.MoradaAluno = candidatura.MoradaAluno + ...`) and the final `IdMatParaCandidatura[xMat.IdMatricula] = candidatura`. Missing one would either fail to compile or, worse, bind to some other variable if the name existed in scope.

Nothing else should change. The null check, the `ContainsKey` branch, the `TipoDoc` mapping (8→5, 4→1, 2→3, otherwise 9) and the `Linhas` handling all stay as they are, operating on the renamed variable. No public surface changes, because this is a method-local name. Callers, serialisation and database mappings are unaffected.

For testing, a compile-only check is most of the safety net. The useful test is still a regression run of both imports on the same input data, checking that the resulting `IdMatParaCandidatura` contents are unchanged. That covers agrupamento and escola codes, composed addresses, `TipoDocIDEncEduc` and the single `Linhas` entry. It should also confirm that `logsAtualizados` gets the same entries for pupils who already exist in SISO. A case with a repeated `IdMatricula` is worth including too, to show that the dictionary swap still reuses the earlier object.